TrainingMaster has a duplicated `using UnityEngine;` directive. CalculateTrainingPenalization copies its result into a throwaway local before returning it. The same redundant-temporary pattern appears across other scripts. I want this noise cleaned up so the code reads directly, with behaviour left exactly as it is.

In TrainingMaster, `using UnityEngine;` appears twice at the top. The second copy is redundant and will probably draw a compiler warning. CalculateTrainingPenalization declares `trainingPenalization` as 0 and never reads that initial value. At the end it assigns `trainingToAdd` to that variable and returns it, so the value is just passed through. I'll delete the duplicate using and the local, and return `trainingToAdd` directly. The update to `SaveData.Instance.TrainingCompletation`, the curve evaluation and the `Log.D` calls stay as they are, so callers see the same value and the same side effects.

The same pass covers other scripts. Several getters and loaders return a local assigned on the line before, including GameMaster's taps, ZombieRun's speed ratio and the StatsLoader and NormalValuesLoader lookups. CharacterSelector computes an unused `numOfCompetitions`, and ZombieJump builds a Vector2 it overwrites immediately. None of these changes should affect behaviour. Existing training flows, such as the returned multiplier and the saved completion, should give the same results before and after.